The grades screen's code has accumulated small naming and style blemishes that make it harder to read. The second list view, the one that shows a subject's detailed notebook marks, is called mCalificacionesList2, which says nothing about what it holds. An adapter's GetItemId round-trips the position through a string for no reason, and one line ends in a doubled semicolon. Similar leftovers exist in the incidents, tasks/exams and login screens. I want these cleaned up so names describe their purpose and pointless conversions disappear, with no change to how the app behaves.

The activity has two list views. mCalificacionesList shows the subjects and is wired to OnListItemClick. The second one, bound to listViewCalificacionesDetalleNotas, is named mCalificacionesList2. It is the list that receives a CalificacionesCalificacionListAdapter built from calificacionMateria.CalificacionesCuadernoMateria when a subject is tapped, and its visibility decides several things. The seller click only opens the evaluation chooser while it is not visible. The back-style handler checks it together with mLastEvaluacionSelected to return from the detail view. OnResume reloads grades only when it is not visible. Because of that, the name matters: anyone reading those conditions has to work out what "List2" means. The resource id already says "DetalleNotas", so I'll name the field mDetalleNotasList to match.

The rename has to be complete inside the class. That covers the declaration, the FindViewById assignment, the seller click condition, the visibility checks and changes in the back handler, both branches of the item click (setting the adapter, the putRoseton call, and clearing the adapter), and OnResume. The field is an unmarked field of the activity, so it's probably private by default and nothing outside the class uses it, but I'll let the compiler confirm that. I'm not touching the layout resource, so the id stays as it is.

In the adapter near the top, GetItemId does long.Parse(position.ToString()). An int converts to long implicitly, so returning position directly gives the same value without allocating a string and parsing it back. The text line that joins IncidenciaNombre and MateriaNombre ends in an empty statement, ";;", which I'll drop. Neither edit changes behaviour.

The same cleanup applies to neighbouring screens, and it's worth doing in one pass. In the incidents activity, the loop variable over mIssuesSelected is an index into mIncidencias, so naming it position instead of incidencia says what it is. DatePicker callbacks cast month to int even though it already seems to be one, and HijoSelected is cast to Personas before reading Nombre and Incidencias, which the type probably makes unnecessary. I'll check both before removing the casts. In the tasks/exams screen, the adapter class TareasExamenesListAdapterListAdapter repeats its suffix, so I'll rename it TareasExamenesListAdapter and update the constructor, the casts and the instantiation. Loop variables there also get clearer names: mTarea instead of mCal, and mObject instead of mPos. On login, mRemeber becomes mRemember, and a one-use local for SQLitePlatformAndroidN gets inlined. Other files may reference these names, so a full build is the real check that every reference moved.

The alternatives are to leave the names and add comments, or to also rename the layout id. Comments don't help at each use site. Renaming resources would touch XML and the generated Resource class for no gain, and the id already carries the better name.

There are no new edge cases, since this is meant to preserve behaviour. The things to watch are the ones a rename can break. The detail list must still hide when going back to subjects, the seller chooser must stay blocked while the detail is showing, and OnResume must still skip reloading in that state. Cast removals should compile without warnings. A test, manual or UI-level, should check three things: tapping a subject shows its detailed marks, or the "no hay evaluaciones" message when it has none; going back restores the subject list; and resuming while the detail is open doesn't refresh. On the tasks screen, tapping items and refreshing a task should still work after the adapter rename.